When system document types are synced from the web service, the document group never arrives. The reply from the service includes each document type's group, but it is dropped along the way. TSysDocType therefore ends up with whatever default the group column gets rather than the real value. The group should come through from the reply into the table.

C_PRCaListSysDocType maps each item of paoResDocType into a cmlTSysDocType. It sets the type number, name, type ref and fed type name. It never sets a document group, because neither the response model cmlResInfoSysDocType nor cmlTSysDocType has a property for it. The insert into TSysDocType later selects FTSdtDocGrp from TSysDocTypeTmp, and the existing comment already admits that this column is never filled by the mapping. So the staging value is just a default.

The fix is to add a string rtSdtDocGrp to the response model and FTSdtDocGrp to cmlTSysDocType, then assign one to the other in the Select. I also update the comment above the INSERT, since it would otherwise be wrong. The SQL itself already copies FTSdtDocGrp, so it stays as it is. It still needs a look whether whatever writes the mapped objects into TSysDocTypeTmp picks the column up from the model's properties. If a reply omits the group, the value will be null instead of the old default, so the column's nullability is worth checking. A test should feed a reply with a group and assert that it reaches TSysDocType.